The material editor in the proxy plugin never learns which material the user picked in the host CAD application. Its selection handler exposes an EntrySelected event, but nothing ever raises it. Editor subscribers stay empty when the host's selected material changes or when the host asks to open the editor on a material. The editor should follow the host's selection, and notifications should arrive on the UI thread.

ProxyMaterialEntrySelectionHandler holds an ICadMaterials and a logger and declares EntrySelected, and its own doc comment says nothing in the class raises it. The host already reports the two things I care about through events on ICadMaterials: SelectedMaterialChanged and OpenMaterialEditorRequested. So the fix is to subscribe to both in the constructor and turn each into an EntrySelected with a MaterialEntryId built from the ICadMaterial. The host events probably fire off the UI thread, and editor subscribers will touch UI. I'll inject an IEltadorUiDispatcher and Post the raise instead of invoking it directly. That means adding a constructor parameter, so whatever constructs this handler (probably the plugin's DI wiring) needs updating. The doc comment also has to change.

For edge cases, a selection change to no material should still reach subscribers as a null id, because clearing the selection is meaningful. An open request with no material, though, names nothing new, so I skip it. The event is read inside the posted lambda, so late subscribers are handled. Tests should use a fake dispatcher and check four things: both host events raise EntrySelected with the right id, a null selection gives a null id, an open request without a material raises nothing, and raising goes through the dispatcher.